The list test that toggles a row's mark box does not use the mouse. It invokes the grid's protected OnCellMouseUp through reflection with synthetic event args. That skips hit-testing and real input, so the test passes even if a user's click on the mark box does nothing. The test should click the box the way a user would, marking row 1 and then unmarking it, and check the marks each time.

Right now the ListTests case scans a folder with mp3 and wma files. It then gets DataGridView's non-public OnCellMouseUp through BindingFlags and invokes it twice on frm.dgvResult, with a DataGridViewCellMouseEventArgs for column 0, row 1. After the first call it asserts the marks are "-x--", and after the second "----". That proves only that our handler reacts when someone calls it. It does not prove that a click on the visible mark box reaches the handler. The StartTests file already drives the real program with xdotool through its private Xdo helper. I'll move that helper into the shared Ui module as a public function so both test classes can use it, and delete the private copy. The System.Reflection import here is then no longer needed.

To find the box, I take GetCellDisplayRectangle(0, 1, False) and convert its centre to screen coordinates with PointToScreen. I then run xdotool "mousemove X Y click 1", and for the second click just "click 1" at the same spot. Real input arrives asynchronously, so an immediate Assert could race the message loop. Instead I use WaitFor, which pumps the UI until the marks reach "-x--" and then "----", and fails after a while with a message naming the step. The mark-all-duplicates and invert-mark steps after this stay as they are.